The test classes each carry their own copies of the same small helpers: finding a transform by path, counting objects by name, listing the walking dango, and shooting them all. These copies drift, and the wave test re-implements the kill loop inline. Consolidate them so every test shares one definition.

Today BossClearTests defines its own Dango() and a KillAll(Session) that renames each dango to "Target" plus a counter. It then shoots each one with Session.Shoot up to 40 times, or until it is gone. ShooterTests, ShooterWaveTests and others keep identical Dango, Count and T helpers. The wave test repeats the same loop but filters out dango whose rensaFlag is set. I am putting these onto Session as public statics, so each test file only needs "using static Tests.Session" and its local copies can go.

KillAll takes an optional filter. The wave test's rensaFlag case then becomes a single call, and BossClearTests keeps calling KillAll(s) with no filter. Session needs UnityEngine for GameObject and Transform. The helpers that really are file-specific, like Tank, Play, At and Cam, stay where they are. The boss tests should behave exactly as before: every dango is shot until it dies, with the same 40-shot cap.